Loading popups opened through MEMenu (type Load) still go into MEMenu's own queue, separate from PopupManager's loading interface. That leaves two kinds of loading popup, each tracked in its own place. Loading popups should become PopupManager's one loading popup, showing the caller's title and message. They should be listed among GUIManager's open popups, and closing by id or by title should both work.

Right now OpenInterface always builds a fresh PopupConfig and, for LOADING, sets the message to txt__Loading and hides BTN_VALID. It stores the result in m_opened, but GUIManager never hears about it. CloseInterface calls Close() on the popup directly. I plan to have GUIManager.OpenPopup route MEPopupType.Load here with the caller's config. So OpenInterface takes an optional config and uses it when given, and it keeps the default loading text only when no config is passed. BTN_VALID stays hidden either way. A default parameter is better than a second overload because MEAction.ExecuteMethod calls these methods by reflection, and it will need to fill in optional defaults.

Because the popup now lives in GUIManager.Instance.m_popups, closing has to go through GUIManager.ClosePopup so that the list stays in step. Otherwise a closed popup would stay listed. Closing by title through MEMenu.RemovePopup probably needs checking in MEMenu. Tests should show that the message text comes from the config, that m_popups empties after CloseInterface, and that IsOpen(LOADING) is false after closing by title. The Bluetooth tests should also use IsOpen instead of looking the popup up by title.